Code that checks account and cheque status still uses the old names for `AccountStatusEnum` and `ChequeBookStatusEnum` members: `Dormant`, `ChqCancelled`, `ChqUnIssued`, `ChqStopPayment`, and elsewhere `Closed`, `Inoperative`, `Freezed` and `ChequePaid`. The enums now use different names, so these references no longer match. Every status check, including the cashier transaction checks, needs to use the current member names so the code builds and behaves exactly as before.

The cashier transaction validation branches on account status and on cheque book status. It rejects dormant accounts with Msg0147. For cheques it rejects cancelled ones with Msg0156, ones not yet issued with Msg0157, and ones under stop payment with Msg0158. The checks refer to `AccountStatusEnum.Dormant` and to `ChqCancelled`, `ChqUnIssued` and `ChqStopPayment`. The enums have been standardised on other names: `dormantAccounts`, `Cancelled`, `Available` and `StopPayment`. So I map each old name to its current member. I keep the messages and the `bResult = False` / `Exit Function` flow the same.

The one mapping that needs thought is `ChqUnIssued` to `Available`. A leaf that sits available in the book has not been issued, so Msg0157 still fits. I should still check that the underlying value is the same. I won't add aliases to the enum to keep the old names compiling, because that would leave two names for one status. The same renames apply across the transaction, clearing and report code: `AccountClosed`, `InOperativeAccount`, `Frozen` and `Paid`. I'll search the whole solution for any leftover old names. Tests should confirm that each status still produces the same message and the same rejection, especially the unissued-cheque case.